The debug ball's movement and level-over code has needless verbosity. It rebuilds a Vector3 from a position's own components, writes out a unit vector by hand, and copies the particle prefab into a throwaway local before spawning it. It should read cleanly and behave exactly as it does now.

In debug_ball_logic the aiming step calls LookAt on a new Vector3 built from closest.transform.position's x, y and z. That is just the position itself, so I can pass the position directly. The per-frame spin rotates by new Vector3(1, 0, 0) scaled by Time.deltaTime and 200, and Vector3.right is the same vector. In the level-over branch, ps_LevelOver is assigned to a local effect2 that is used only once, in Instantiate. I could rename the local to something clearer, but dropping it and passing ps_LevelOver straight in is simpler.

None of these edits should change behaviour. LookAt still runs only when neuePosition is true. The rotation speed and the 4-units-per-second MoveTowards stay as they are. The particle still spawns one unit above the ball with the same Quaternion.Euler(90,0,0) rotation, and the object is still deactivated afterwards. To check this, a play-mode test should confirm the ball still turns toward and reaches waypoints, and that the level-over effect appears at the raised position.